The discount field on the FDP selection screen accepts text such as "5x" as valid. The bad entry then quietly keeps the last good discount. Clearing the field also leaves the old discount in place. The discount should be either a whole valid number or flagged as an error, and an empty field should mean no discount. Add to Cart must not proceed while the discount entry shows an error.

Right now the discount handler tests xDiscount.Text with an unanchored pattern, so any text that contains a digit counts as a match. For "5x" the match passes and Convert.ToDecimal then throws. The catch only logs, so discountValue keeps whatever it last held and no error is shown. When the field is emptied, the else branch only hides errorDiscountLabel and never touches discountValue, so the stale value carries through. The validation before Add to Cart looks only at discountValue's range (below 0, or 100 and above), so neither case is caught there.

I'll anchor the pattern with ^ and $ so the whole text must be an optionally negative number with an optional decimal part. Junk then takes the existing error-label path instead of the throw. In the empty branch I'll reset discountValue to 0. In the cart validation I'll also reject when errorDiscountLabel is visible. That covers the case where the stored value is still in range but the text is invalid, and it is simpler than re-parsing the text there. A test should check that "5x" shows the error and blocks Add to Cart, that clearing after a valid discount gives zero and passes, and that "-1" and "100" are still rejected.